The stage lookup methods GetLicenceInfo and GetStepInfo hold their intermediate results in locals named temp and temp2. These names say nothing about what the variables contain, so a reader has to trace each TryGetValue call to tell the theme entry from the licence entry. The locals should carry meaningful names. Behaviour must stay exactly the same. This fits the naming cleanup under way across the codebase.

GetLicenceInfo rounds the index down to its theme key with index / 10000 * 10000 and looks it up in GetSource(). It returns null when the theme is missing. Otherwise it looks up the full index in the theme's licence dictionary. GetStepInfo goes one level further: it finds the theme, then the licence at index / 1000 * 1000, then the step in that licence's step dictionary, and returns null early at each missing level. The logic is fine. The problem is that temp holds a StageThemeInfo and temp2 holds a StageLicenceInfo, and nothing in those names says so. The doc comment already speaks of themes, licences and steps, so I will name the locals themeInfo and licenceInfo to match the types and the comment.

This is a rename only. I am not restructuring the methods or folding the null checks into other forms, because that would mix a behaviour-neutral cleanup with a logic change. The locals are private to each method, so no callers need updating. The existing tests for missing theme, missing licence and a found step should pass unchanged. The point worth pinning is that every nullable level still returns null.